When the named pipe server is stopped, shutdown busy-spins a CPU core until the message queue looks empty. It can also close the writer while the sender is still writing the last line. Stopping should wait for the sender to finish, then close cleanly without losing queued lines.

StartCommunication currently launches the sender loop with Task.Run and discards the task. The loop keeps running while `running` is true or `messageQueue.Count > 0`. On stop, the code sets `running = false` and then sits in an empty do/while until `messageQueue.Count` reaches zero. Only then does it lock and close `writer`. That loop burns CPU. It also only checks queue emptiness. The sender may have dequeued the final line and still be writing it when Close runs, so the last line can be lost or the write can throw.

I'll keep a reference to the task in a static `sender` field and call `sender.Wait()` in the stop path instead of spinning. Waiting on the task means the loop has truly exited, not just that the queue is empty. If the sender faulted, Wait throws AggregateException. I'll catch that so shutdown still closes the writer. Whether to log the exception probably still needs a look. A test should queue several lines, stop, and check that every line arrives before the pipe closes.